PhotoBox has a group of public setter methods named only mxl and mxm. These names are overloaded across unrelated properties, so mxl can set the main image, the bottom icon padding, the share text, the picture location, the picture size, the size mode or whether icons show, depending only on the argument type. The designer code that configures the control in the pickers is therefore nearly unreadable, and it is easy to set the wrong property by passing the wrong type. Each of these setters should carry a clear name that states which property it sets, and every caller should use that name.

Today PhotoBox exposes two method names that are overloaded heavily. mxl has overloads for Image, int, string, Point, Size, PictureBoxSizeMode and bool, and they set MainImage, BottomIconPadding, ShareText, Picture_Location, Picture_Size, Picture_SizeMode and ShowIcons. mxm has overloads for Size, Image and string, and they set MainImageContainerSize, FailSafeImage and IconFolderText. Alias setters such as SetImage, SetFrameSize and SetCaption already sit beside them, but the designer code in RecordImagePicker and SupplierPicker calls the cryptic forms. A line like mxl(string.Empty) gives no hint of what it configures. Choosing an overload by type alone is fragile. For example, mxl((Image)null) clears MainImage and mxm with an Image sets FailSafeImage, and only the cast and the method letter separate the two.

The fix is to give each of these methods its own name of the form Set plus the property, for example SetMainImage, SetBottomIconPadding, SetFailSafeImage, SetShowIcons and SetPictureSizeMode. I could route callers to the existing aliases such as SetImage or SetFrameSize instead, but several of those names are misleading about what they set. SetFrameSize sets MainImageContainerSize, and SetBorderWidth sets BottomIconPadding. Naming each method after the exact property it sets keeps the mapping plain. The method bodies stay the same, and I keep the alias setters that exist now because other code may still call them.

Once the names no longer overlap, no call depends on overload resolution any more. The (Image)null casts can stay, since they still compile against SetMainImage and make the intent obvious. I have to update every caller: the data-loading paths and InitializeComponent in RecordImagePicker and SupplierPicker, plus any other users of PhotoBox, which still need a search across the project. While I am in SupplierPicker I also fix the comment that names ilq so that it names Close, the method the code actually calls. I am doing similar renames of opaque getters on ChartItems, such as IsSelected and GetItem, at the same time.

A test should build each picker and check the PhotoBox state the designer sets up: a container size of 115×115, a bottom icon padding of 10, a picture at 13,12 with size 110×110 in Zoom mode, icons hidden and an empty share text. It should also confirm that loading a record without an image leaves MainImage null.